The library browser control no longer lines up with the repository business layer. It still refers to query types, browse types, browse-value modes, the exact-match filter type and a drag initiator by names the business layer no longer uses, so the control does not build against it. The other browse and category controls have been moved to the same shared set of names. The library browser should build again and keep its current behaviour: local, targeted and online searches, the library filter, dependency lookups, drag and drop, and the Remove menu item for the user's own library.

Today the library browser control chooses its query by the browser's SearchType, which can be QueryType.Online, QueryType.Library or QueryType.Targeted. It builds its browse nodes with BrowseType.Search and the value modes DBBrowseValues.InclusiveValues or SubtractiveBoolean. Dependency lookups use QueryFilterType.ExactMatch, and drag is registered with LibraryBrowserControlDragInitiatorImpl. The business layer now uses one vocabulary: Federated, Local and Target for query types, completeString for the browse type, Unfiltered and None for value modes, and exactMatch for the filter type. The sibling browse control has already been moved to Federated, Local and Target, replacing its own Global, User and Workbook. So this control's old names probably no longer resolve, and the job is mainly to translate each reference.

The mapping follows from what each old name meant in this control. Online is the asynchronous search across all repositories, so it becomes Federated. Library is the user's own repository, so it becomes Local. Targeted is a query against one other repository's ID, so it becomes Target. I have to change every comparison, not only the Query calls. Those include the check that clears and then sets the library filter, the guard that skips an empty untyped online search, the AsyncQuery flag in the dependency query, the search type picked when moving between my library and another library, the check in SearchTargetedLibrary that stops the browser being rebuilt during an online search, and the condition that adds the Remove menu item. If any of these is missed, it either fails to compile or, where a name still exists with another meaning, quietly changes behaviour. That is why I want one consistent pass rather than an alias layer. Adding aliases would keep two vocabularies alive, and the other controls have already dropped theirs.

The browse-node changes need more care than the query types. InclusiveValues maps naturally to Unfiltered for the type, owner and category nodes and for the category list read from my own repository. The library filter node, though, used SubtractiveBoolean and will use None. The search code still clears that node on every search and writes "1" = true into it for non-federated searches, so its job does not change. Even so, I should check in the business layer that None together with completeString still restricts results to in-library items. A category editor elsewhere now builds its node with completeString and Unfiltered, which backs up that pairing for plain value nodes. The sibling control's library filter node was built with BrowseType.And and DBBrowseValues.Literal, which is another reason to confirm what None does here.

For drag and drop I register the list view with BrowseControlDragInitiatorImpl, which is probably the initiator now shared with BrowseControl. It still needs a check that it accepts this control's list view and item type.

Edge cases to keep as they are. An empty search string during a federated search with no filter type must still run no query and leave the earlier results on screen. A targeted query still runs only when _repoID is not empty, and its exceptions are still only logged. AsyncQuery must be true only for Federated. The dependency guid is still matched exactly in lower-case string form.

Tests should check three things. First, each SearchType reaches _browseEngine.Query with the matching QueryType and repository list, with null for Federated and Local and a single-ID list for Target. Second, the library filter node holds "1" = true only when the search is not federated. Third, an empty untyped federated search runs no query, and the Remove menu item appears only for Local searches. A dependency-query test should confirm AsyncQuery and the exactMatch filter values.